When the fourth enemy in the jungle level is killed, its death sets the hit and fall flags on the first enemy's movement script rather than its own. As a result, enemy 1 reacts to enemy 4's death and enemy 4 doesn't fall. Each enemy's death should drive only its own movement.

In colisionenemy4, the death branch plays the "deat" animation and sets game.cadena. It then uses posi to alternate between setting golpeado and golpeado2, spawns the explosion, sets cae, and resets life to 1. The problem is that every movement flag write goes to moveenemy1. This class was probably copied from the enemy 1 collision script, and those references were never retargeted. So enemy 4's movement never learns it was hit, while enemy 1 gets knocked down from a distance. The fix is to point those three assignments at moveenemy4, which is the counterpart this script belongs to. I'm not adding a shared lookup, because the other collision scripts also reference their movement class by name.

I still need to confirm that moveenemy4 exposes static golpeado, golpeado2 and cae the way moveenemy1 does. I should also check the rest of this file, and the other colisionenemyN scripts, for leftover moveenemy1 references. To test, kill enemy 4 twice so both posi branches run, and check that only enemy 4 falls while enemy 1 stays untouched.